A one-button warning box whose caller names no caption shows "Cancel" on its only button instead of "OK", because the first-button caption defaults to the cancel text. A lone button should read OK unless the caller names something else.

Today WarningBoxData.Button1String is a field initialised to MLString.Text_QuXiao, so it is never empty unless a caller sets it that way. TStateWarningBox falls back to MLString.Text_QueDing only when Button1String is null or empty, and that check never fires. Every unlabelled one-button box therefore shows the cancel caption on its OK button. I can't just change the default to OK, because two-button boxes rely on cancel being the left-hand default.

So I'll keep a private backing field and turn Button1String into a property that returns the field or, when it is null, the cancel text. Two-button readers see no change. I'll add a read-only Button1Named that returns the raw field, null when the caller set nothing. TStateWarningBox then reads Button1Named and keeps its existing OK fallback. The comment on the defaults should say the one-button box reads OK. A test should open a one-button box that names no caption, such as the star-fortune limit box, and assert its label reads "OK".